In the EtherCAT configuration tree view, the code that builds a slave's "ProcessData" node and the code that builds its "MailBox" node each write out the same steps: create the section node, then add optional "Send" and "Receive" children. Any fix or tweak has to be made twice and the two can drift. The tree should look exactly as it does today, but built from one shared piece of logic.

Right now AddProcessData and AddMailBox each call EtCatUtil.Add on SlaveNode(Index).Nodes to make a section node with its own label and image index (10 for ProcessData, 6 for MailBox). Each then adds a "Send" child with image 7 if MySend is non-null, and a "Receive" child with image 8 if MyReceive is non-null. Only the label, the image and where Send/Receive come from differ. AddMailBox keeps working on the section node afterwards: it adds a "Protocol = ..." child and then walks InitCmd, so whatever I factor out has to hand that node back.

I'll write a private helper that takes the index, text, image, and the send and receive objects as plain object, and returns the TreeNode. AddProcessData can ignore the return value. AddMailBox keeps its own Node variable for the protocol and init-command children. I'm passing the two values in rather than the owning ProcessDataSlave or MailBoxs object, because the two types probably share no base type, and EtCatUtil.Add already takes the node tag as an object. The order of children stays Send, Receive, then Protocol, and the null checks behave the same, so a missing side still leaves the section node with no child for it. A test should build both sections with each side null or present, and check the labels, image indices, tags and child order against the current output.